Checking whether a login ID is available currently gives the caller nothing back. The server's yes/no answer is parsed and then dropped, so the registration screen cannot tell the player whether the name is free. Callers need to pass a result callback when they ask for an ID check and get the boolean back. Separately, login IDs with spaces or other special characters break the checkID and logout URLs, and serialized XML can end up with a second declaration.

Right now DoCheckID takes only the login ID. It starts the loading bar and fires a GET whose response goes to CheckIDHandler. That handler deserializes the reply into bResult, then only ends the loading bar, so the result never leaves the controller. The class already keeps an m_hWWWHandler of type WWWControllerDelegate.WWW_RESULT. I'll have DoCheckID take a handler, store it there before the request goes out, and have CheckIDHandler run it as a coroutine with bResult, but only when it is not null. Using the shared field instead of adding a new per-request mechanism matches what the class already has. The catch is that two overlapping requests would overwrite each other's handler. Every caller of DoCheckID has to be updated to the new signature, and that still needs a look.

Both the checkID and logout URLs paste szPlayerLoginID straight into the path. I'll wrap it in DoEncode, which the class already has, so characters like spaces or slashes don't break the route. The XML builder also calls InsertBefore with a new declaration every time, even if the document already starts with one. I'll insert it only when FirstChild is not an XmlDeclaration. Tests should check three things: a callback receives true and false correctly, a null handler doesn't throw, and an ID with a space produces an encoded URL.